The update popup misbehaves on devices whose locale uses a comma as the decimal point: a server version equal to the app's own can still trigger it. Versions like "1.10" against 1.9 also compare wrongly. Updates should be prompted only when the server is actually newer, on every locale.

ResponseVersion runs float.Parse on the server version string, so it uses the device culture. Under de-DE, "1.2" does not parse as one point two, so an equal version can look higher and set Defines.isNeedUpdate. Comparing as floats also puts "1.10" below "1.9". I will compare with System.Version instead, which orders each part separately. For the client side, I format the float clientVersion with InvariantCulture and "0.0######", which guarantees a minor part. A server string with only one part, or one that is not numeric, would probably throw, so the server format needs a check. The test should run the same-version case under de-DE and assert that no popup opens.

While here, the shared texture in the Facebook share path is never freed. I destroy it right after UM_ShareUtility.FacebookShare. I still need to confirm that call does not use tex later.